The fields in changeTextBG and changeTextO that reference the background and outfit change buttons have cryptic abbreviated names, cngeBGButton and cngeButtonO. They should be renamed to readable names that match their scene objects, so inspector slots and code are easier to understand, and nothing about how the buttons are wired in the scene should be lost.

The Scene helper keeps a fieldNames dictionary that maps odd field names to the scene object names they stand for. For example, "cngeBGButton" maps to "ChangeButtonBG" and "cngeButtonO" maps to "ChangeButtonO". I am renaming the fields in changeTextBG and changeTextO to changeButtonBG and changeButtonO. After that, the two dictionary entries would point at names that no longer exist, so I am dropping them.

I could keep the old keys as aliases, but nothing would reference them. Stale entries would only suggest that those names still matter. I am guessing that the lookup falls back to the field name itself, possibly with a case change, when no entry matches. That fallback still needs a check, because these objects should still resolve to ChangeButtonBG and ChangeButtonO.

Renaming a serialized Unity field can lose inspector references unless FormerlySerializedAs is used. Scene and prefab assignments therefore need checking. A test should confirm that both changeButton fields resolve to the correct scene objects.